The obstacle level scripts build their per-cell tags ("Col…Row…", plus "Extra" or "Bg") through Boo's RuntimeServices.op_Addition. That makes each script depend on the Boo.Lang.Runtime library just to join strings and ints, and the nested calls are hard to read or check against the literal tags used elsewhere. I'd like these scripts to build the same tags with ordinary C# string handling and to drop the Boo runtime dependency from them. Every tag must come out exactly as it does today, since FindWithTag depends on matching the defined tags.

In this level script, two methods look up cell objects by tag. One loops over cells, builds "Col{column}Row{row}Extra" and calls SwapTextures on the ObstacleObjectMaterialController it finds. The other builds three tags per cell: the bare stem for the piece, "Extra" for the overlay and "Bg" for the background. It then copies flags such as inScene, clear and brick from the Extra controller onto the piece's ObjectManagingObstacles. All of these tags come from nested RuntimeServices.op_Addition calls, four levels deep for the suffixed tags. That is the only reason the file imports Boo.Lang.Runtime.

Plain C# concatenation fits here. When a string is on the left, `"Col" + column` turns the int into text and yields the same string that op_Addition was relied on to produce. The surrounding comments already describe the result this way, for example "Col3Row7Extra" for column 3 and row 7. I could use string.Format or interpolation, but a flat chain of + reads closest to those comments and to the literal tags in Update. It is also easy to compare against the old nesting, because the order of pieces stays the same: "Col", column, "Row", row, then any suffix. With that order kept, column still comes before row. I won't touch the lookups themselves or their current behaviour. FindWithTag can still return null and the next line will still throw, and the Bg lookup still runs for every cell. This is only a change to how the strings are built.

One thing to check is whether column and row are plain ints. If either were typed as object or a Boo duck type, the + would still pick the same string overload and call ToString on the value. Since they are loop counters, they are probably ints, and C# will call ToString on them. Once no op_Addition call is left, the using Boo.Lang.Runtime line can go. I need to confirm that nothing else in the file uses RuntimeServices.

The sibling level scripts (Level20, 46, 47, 48 and others) follow the same pattern, so they need the same edit and the same import removal. Comments that mention Boo's runtime addition should be trimmed where they appear. A useful test would build the tag for a sample cell, such as column 4 and row 2, and assert "Col4Row2", "Col4Row2Extra" and "Col4Row2Bg". A second check is that the project still compiles once the Boo reference is gone from these scripts.